In the consolidation branch of the processing code, the per-case local that holds `task.ConsolidationTask[0]` is named `Tk`. That name says nothing about what the value is. It also breaks the camelCase convention the surrounding locals follow, such as `unrelateItems`, `refreshCheck` and `taskEntity`. The name appears in the Asset Manager, Syllabus Plus, TOPdesk, ServiceDesk and uCMDB cases, often many times in one block. This makes those blocks harder to read and review. Rename that local to a descriptive, convention-following name everywhere it occurs. Behaviour must stay exactly the same.

Each consolidation case in the switch starts by pulling `task.ConsolidationTask[0]` into a local typed `ConsolidationTaskEntity` named `Tk`. That local is then used for four things. It supplies the `Mapping` to the consolidation helper (`amc`, `spc`, `tdc`, `cmdbc`). It is the receiver of the relevant options getter: `GetAssetManagerRelationOptions`, `GetSyllabusRelationOptions`, `GetSyllabusSchedulerOptions`, `GetTDOptions`, `GetSDOptions` or `GetUCMDBOptions`. Through `Tk.Task.Solution.Tasks` it drives the loop that finds related tasks to import recursively. And `Tk.Task` is passed to `new Imports(...)`. In the ServiceDesk case it is also handed directly to `sdc.UnrelateEntities`.

There is no functional bug here. The need is readability. `Tk` is an opaque abbreviation and does not match the lower camelCase used by most other locals in these blocks. With `task` already in scope, `Tk.Task` reads oddly too. It invites the question of whether `Tk.Task` and `task` are the same object, and I don't want to settle that by accident.

I'll rename to `consolidationTask`, which matches both the type and the property it is read from. I considered a shorter name like `ct` or `ctask`, but that just trades one cryptic abbreviation for another. I also considered dropping the local and indexing `task.ConsolidationTask[0]` at every use. That would add repeated indexing noise, and it would change the shape of the code more than a pure rename should. A plain rename keeps the semantics identical.

Scoping is the main thing to watch. Each case body sits in its own braces, so each case declares its own `Tk`, and renaming them all to the same new name causes no conflicts. I need to check that no other local or parameter in the method is already called `consolidationTask`, so the new name doesn't shadow or collide with anything. The TOPdesk case and the two uCMDB branches (`unrelateItems` and `relateItems`) reassign the variable with `Tk = task.ConsolidationTask[0];` before setting `Mappings`. Those reassignments have to be renamed as well, not turned into new declarations, because a redeclaration inside the same scope would not compile. I'll keep the reassignments as they are, even though they look redundant, so behaviour stays untouched. The `Tk.Task` accesses inside the `foreach` headers and the `Imports` constructors across all cases need the same treatment, or the build breaks.

Nothing outside these case blocks should reference `Tk`, since it is a local. I'll still scan the rest of the method for stray uses once the rename is done. No public API, option key such as "UnrelateItems" or "ImportRelations", or query string changes. The `optionsTable` lookups and the SQL built with `EscapeIdentifier` stay exactly as they are.

For verification, the compiler is the main guard: any occurrence I miss will fail to build. Beyond that, existing tests for these consolidation paths should pass unchanged. If coverage is thin, a useful test runs one consolidation case, for example ServiceDesk or uCMDB with `ImportRelations` and `UnrelateItems` enabled. It should check that the same mappings are applied, the same related tasks are recursively imported, and the same unrelate and link calls are made as before.